Saving a job-file record never works as it should. The existence check and the database write look at whatever table the DBLayer happened to name, not the key's own table. So a second save of the same record adds rather than edits, or fails. One save should add the record and the next should edit that same row.

In both save paths of this JobCenter adapter, the key is set first: either through SetTableKey_ByGUID or Set_KeyValue, after which Check_RecordExist is called with _DBLayer. The base Record_Adapter reads _DBLayer.SQL_Table in two places. It uses it to load Select_Records and look up SeekKey, and Update_DBAdapter uses it to pick the DataSet table to push, returning false when that table is missing. Nothing here sets SQL_Table from _Key.TableName. The check therefore probably runs against a stale or empty table name, so the choice between NEW and EDIT is wrong and the final write may silently do nothing.

I'll set _DBLayer.SQL_Table = _Key.TableName right after the key is resolved in both paths and before Check_RecordExist. I'm not passing the table name separately, because the base class is built around reading it from the layer. The unused System.Windows.Forms import can go too. Other adapters that call Check_RecordExist probably need the same line, and that still needs a look. A test should save a record, save it again with one field changed, and check that the first save reports NEW and the second EDIT. It should also check that the table holds exactly one row with the edited value.